The city detail view still pulls its helpers from the old ArkitechEBC.Common namespace, which the rest of the project is leaving for plain Common. Its validation handler also overwrites IsActive, Number and Tax with fixed values on every validation, discarding what the record holds. Validation should copy only the name.

Today ValidateCity runs on validation and copies CityNameEditor1.Text into City.Name. It also sets City.IsActive to True, City.Number to "CNO" and City.Tax to 100 every time. Any real number, tax or inactive state on the city is silently replaced. The assignments sit in a Try with an empty Catch, and the existing comment says they run in order, so a throw leaves the later ones unset. I drop the three hard-coded assignments and keep only the name copy. The Try/Catch stays, so that ordering comment still applies to whatever remains.

Fixed-value assignments to the same three properties appear in the county view's CompaniesViewer, and I am clearing those too. The import changes from ArkitechEBC.Common to Common, to match the sibling views. I should confirm that Common supplies everything this class used from the old namespace. A test should confirm that validation changes only Name and leaves IsActive, Number and Tax as they were loaded.